The certificate verification callback code still uses `CertificateVerificationState.UseDefault`. The enums are being renamed across the library, and the default state is now called `Default`. This file has to follow that rename so it builds and reads the same as the public API.

Right now the verify-certificate callback calls `VerifyCertificateHandler.Handle`. When the response is null, it coalesces the state to `CertificateVerificationState.UseDefault` and then switches on it. Any state that isn't matched, the null case included, falls through to the final `Default = new Empty()` response. The same fallback covers an exception thrown by the handler, which is caught and logged through `GetIpcLogger().Severe`. The enum member is being renamed to `Default`, in line with the wider enum cleanup that also brings in `Theme.System`, `KeyCode.Return`, `TouchState.Ended` and similar names. Code that refers to the old name will stop compiling.

The fix is a straight rename: the coalescing fallback uses `Default`, and the two comments that mention `UseDefault` are updated to match. None of the logic changes, so a null handler, a null response and an unmatched state all still end in the default response. The enum definition and any other code or samples that use `UseDefault` probably need the same update, and that still needs checking. A test should confirm that a handler returning null, or a response whose state is `Default`, produces a response with `Default` set.